The truck shop in the selection screen does not respect ownership. Only the one truck whose index equals the stored unlock value offers Select. Every other truck shows Buy and a lock, including trucks the player already owns. Buying while any truck is on screen simply bumps the stored value, whatever truck that is. After a purchase, the cash display and the buttons do not refresh. Owned trucks should stay selectable, buying should unlock the truck on screen, and the screen should update right away.

Right now the per-truck pricing loop compares `i == PlayerPrefs.GetInt("unlockTrucks")`. So exactly one index gets the select button, and lower, already-owned trucks fall back to buy/lock. `BuyTruck` adds one to "unlockTrucks" regardless of `truck_counter`. Buying a far-off truck therefore unlocks a different one, and the displayed truck can stay locked. I'll treat "unlockTrucks" as the highest owned index and use `i <= ...` in the check. `BuyTruck` will store `truck_counter` directly. The model assumes trucks are owned up to that index. Buying a truck beyond the next one therefore also grants every truck below it. I accept that as the rule here rather than keeping a per-truck flag, which would need a new storage scheme.

After a successful purchase I'll refresh `current_cash.text` from "Score" and call `TruckPricing()`, so the buttons switch without leaving the screen. When the score falls short, nothing changes. A test should cover several cases. With unlockTrucks = 2, trucks 0–2 show select and 3+ show buy and lock. Buying truck 4 sets the value to 4 and deducts its price. An unaffordable purchase leaves the score and the value untouched.